The reports projections repository no longer builds. Its constructor still forwards the older set of dependencies to its base repository, and the base now expects more: a UI dispatcher, a prioritized queue and a storage dispatcher. Reports need the same wiring as the base so they compile and resolve.

ReportProjectionsRepository is only a thin subclass. Its constructor takes a data provider, sync state provider, messages provider, change processor and subscription manager and hands them straight to the base. The base constructor now also wants an IContextThreadDispatcher for the UI, an IPrioritizedQueue and a second IContextThreadDispatcher for storage, interleaved in a specific order. So the fix is to mirror that signature exactly and pass everything through. I need the Welletec.Pilot.Common using for those types. I won't build defaults inside the subclass, because the base and the container should own them.

Both dispatchers share one interface type. Whatever registers this repository probably has to tell them apart, likely by named registration or explicit construction, and that still needs a look. I also need to check any other subclasses or direct `new` calls of this repository. A test should resolve or construct ReportProjectionsRepository with distinct dispatcher mocks and confirm the UI and storage ones reach the base in the right slots.